When a user logs in while another session of the same user is still open, and that session lets the new one in or ends, the new login goes on with its seat recorded as logged off (status 0), as if nobody held it. The new session should keep the seat under its own key. If the earlier session refuses, quitting should leave the seat alone rather than clear it.

In Main, after frmUsuarioLogado closes with OK, the code always calls Upd_Dalredex_Home_AtualizaDadosUsuarioLogado with 0 and ChaveAutenticacao. For a fresh login this marks the seat free while the program keeps running. On Abort it calls EncerraAcessoUsuario before exiting. The form now writes the new access's own key, strNovaChave, to the seat while it waits. That is probably the key this login goes on with. So by the time Abort comes back, the seat belongs to someone else, and clearing it would wipe a record this process doesn't own. The clearing call therefore goes on Abort, and the exit stays.

For OK, I keep the status-0 update only when blnLogin is false, which is the path where this isn't a new login. When blnLogin is true the login simply proceeds with its key. I also set blnExibeNormal from blnLogin. How the code after this uses that flag still needs a look.

The test should check several things: the seat shows a 32-character key while the dialog waits, and unanswered polls leave the dialog result at None. Once the seat is freed, the dialog returns OK, ChaveAutenticacao equals that key, and the seat ends with Status 1 under it.